Some of the RenderMode values are named Customizable and ReadOnly. Those names don't match the names used elsewhere for these modes. Field should keep picking the customizable, display or editable rendering exactly as it does today, but under the new mode names. Callers should see no change in which block they get.

Right now Field asks the registered render-mode service for the mode of the current model and switches on it. RenderMode.Customizable goes to CustomizableField. RenderMode.ReadOnly goes to DisplayField, which takes no parent expression, so parentExpression is dropped. Everything else, including the case where no service is registered, falls back to InputField. The enum members are being renamed to Customization and Display, so this switch has to follow. Otherwise it won't compile, or, if the old names were kept as aliases, it would quietly refer to stale names. I'm only changing the case labels and the summary comment. The dispatch targets and the default branch stay the same.

Other places that reference the old member names probably need updating too. That includes renderMode implementations and any views that compare against RenderMode, and I still need to search for them. Tests should check that each mode still picks its block: Customization goes to the customizable field, Display goes to the display field with parentExpression ignored, and an unknown mode or a missing service goes to the input field.